On Mono, pressing Enter after typing into the last visible column of a grid row (for example the room name on the residence tab, where the columns after it are hidden) makes the grid fail. It should instead commit the edit and move on the way it does for other cells.

The grid's key handling turns Enter into Tab-like movement. It loops on ProcessTabKey and skips past read-only cells, and it breaks out of the loop once CurrentCell is not ReadOnly. There are two such loops: one in the key-down path using e.KeyCode and one in the dialog-key path using keyData. On Mono, tabbing past the last shown column leaves CurrentCell null. Reading CurrentCell.ReadOnly then throws a null reference, so the edit in that last visible cell never finishes cleanly.

The smallest fix is to treat a null CurrentCell as a stopping point, the same as reaching an editable cell. I don't want to pick the next cell myself, because I don't know which cell Mono would choose. Both loops need the same guard. The test should select the room number cell, type "101" and press Enter, then type "SMITH" into the name cell and press Enter. It should then assert that both values are committed.